If anything goes wrong while register information is being loaded from the database at driver startup, the error is only logged. A data reader may be left open, and some registers may never be created at all. The rest of the driver then works with missing registers. What is wanted is that a failure during this loading always releases the database readers, and that every register still ends up existing, falling back to default settings, so that startup stays usable.

InitRegInfo reads nameable registers through namedRegReader and custom scaling through customRegReader. Each reader is closed only after its while loop finishes normally. If Read or anything inside the loop throws, control goes straight to the outer catch, and the reader is never closed. The catch logs the message and returns. The comment next to it already says this: startup carries on with whatever registers were set up before the error. A comment further up says registers keep their default info on the path without a database. After an exception, though, any slot in Regs that InitReg had not reached yet stays null.

I'll put each reader's loop in its own try/finally so Close runs on every path, whether the loop succeeds or throws. I prefer this over closing the readers in the outer catch, because that would mean keeping the reader variables alive outside their blocks and checking for null. After logging in the catch, I'll go through 0 to NumRegs and call InitReg on any Regs[i] that is still null. Registers that were already set up, custom ones included, are left alone, so nothing valid gets overwritten with defaults. I'll update the catch comment to match.

One edge case needs a look: whether Regs itself is allocated before the try. If it isn't, the fallback loop would throw inside the catch. A test should make a reader fail partway through. It should then check that the reader was closed, that every index below NumRegs has a non-null register, and that registers set up before the failure keep their custom Scale and Offset.